Deleting an employee, or reloading the employee list, can break database access for whatever runs next in the app. Saving or loading a schedule and posting work records run into the same thing. These pages must keep working one after another without the shared database connection going away underneath them.

The employees list page model wraps each EmployeesDb and ScheduleDb in a using declaration. Disposing one of these wrappers probably closes the connection that every instance in the app shares. So after the list loads, or after the employee row is deleted, the next database call runs against a closed connection. In the delete path both are disposed only at the end of the block, after the ScheduleDb has been used to look up and remove the employee's rows. I will drop the using declarations and let the objects go out of scope without being disposed. I am not changing disposal inside the database classes. Other code may rely on that behaviour, and that needs a look before touching it.

The same pattern shows up in the new-employee page model, the schedule page model and the work-record posting service, so those get the same treatment. Where it is not obvious, I add a short comment explaining why the object is not disposed, so nobody restores the using later.

Tests should run one page after another against the same app instance. They should delete an employee that has alternating A/B schedule rows and check both rows go, then list, add and edit employees in the same session.